The RTSP track control name is written in two places: once where incoming track URLs are stripped back to the stream URL, and again as a hard-coded "cm1" in the SDP's a=control line. Only a comment ties them together. They should come from one source, so renaming the track cannot silently break setup requests.

Right now a private constant named c1 holds "cm1". The URL handling checks whether p_url ends with "/" plus c1 and, if it does, removes that suffix so track requests map back to the stream's transmitter. The ectGetSDP branch, though, appends a literal "\r\na=control:cm1" to T.SDP, and the only link to c1 is a comment saying the two must match. If someone edits one and not the other, clients would request a track URL the suffix check doesn't recognize. Those requests would then miss the existing transmitter.

I'll rename c1 to something descriptive, trackControl, and build the SDP control line from it, dropping the now-redundant comment. The produced text stays "a=control:cm1" and the stripping logic is unchanged, so behaviour is identical. A test should check that the SDP's a=control value, appended to the stream URL with "/", gets stripped back to that same stream URL.